The particle system code, like other scene-object scripts, is full of redundant casts. It casts the result of Instantiate to GameObject when the argument is already a GameObject, and it casts an int particle count to float before multiplying by a float. These casts are noise that hides intent and draws analyzer warnings. Remove them without changing behavior.

In the pooling helper `AddToPool`, the code wraps `Instantiate(sample)` in a `(GameObject)` cast. The particle creation path does the same with an `as GameObject`. Both arguments already appear to be GameObjects: `sample` is declared that way, and I assume `PartData.sprite` is an array of GameObject, which I should confirm. If so, Unity's generic `Instantiate<T>` overload infers T and returns a GameObject directly, so both casts do nothing. Likewise, in `pNew.PartData.ZOrder += (float)(CurrentParticleCount) * 0.001f`, C# promotes the integer to float anyway because the other operand is a float literal, so the result is the same. I keep the surrounding logic as it is, including the name reset and the `SortByFirst` ordering offset.

The one real risk is the `as GameObject` form. If `sprite` were typed as `Object[]`, dropping the `as` would stop it compiling, or make it bind to another overload. I check the declaration before relying on inference. Other scripts get the same cleanup, such as `(GameObject) null` arguments and `(object)` casts in `Debug.Log`. A test only needs to show that pooled and spawned particles and their Z ordering behave exactly as before.